The pass and fail members of the `TestResult` enumeration are being renamed to upper-case `PASS` and `FAIL`. Test-case code that still uses the old mixed-case names will no longer build. The NPTC 8.4.18 test in the Qi 1.3.2 test cases is one such place, and many other test files across the QI and MPP suites are in the same state. They need to record outcomes under the new names so the solution compiles again. Every verdict must stay exactly as it is now, because a wrong pass/fail mapping would silently corrupt compliance reports.

In the NPTC 8.4.18 check, three sub-results are recorded through `UpdateTestResult` using `TestResult.Pass` and `TestResult.Fail`. The first sub-test passes when the power-transfer phase with an RST message is found. The second passes when the EPT packet starts more than 2 s and less than 8 s after the reference CE packet, and otherwise gets `TestResult.Error`. The third passes when T nextping lies within 0.06 to 0.500 s inclusive, and otherwise fails. The enumeration's pass and fail members are being renamed to `PASS` and `FAIL`, so these references no longer resolve. The same references appear in other QI and MPP test files, which need the same treatment.

I could keep the old names as aliases on the enum, marked obsolete, so existing callers keep compiling. That would leave two spellings for every outcome in a large codebase and postpone the cleanup indefinitely. So I am doing a straight rename at each call site.

The edit is purely mechanical: `Pass` becomes `PASS` and `Fail` becomes `FAIL`, and nothing else moves. `TestResult.Error` keeps its current name in this file, so that branch stays untouched. I must not flip or merge outcomes while editing, and the conditions, the exclusive EPT window bounds, the inclusive 60–500 ms limits and the description text all stay as they are. The description still prints the EPT start time while the measurement runs from the EPT stop, as the existing comment notes. That is a separate issue outside this rename. I also need to look at whether anything persists or compares results by their enum name, such as report export or stored results. If so, the casing change could affect how existing results are read, and that needs a look.

Compilation is the primary check. Beyond that, a test of this case should pin that a T nextping of exactly 0.06 s and exactly 0.5 s both record `PASS` and that values just outside record `FAIL`. It should also confirm that an EPT start outside the window still records Error rather than `FAIL`.